The report wizard pages do not agree on what to return from their "Next" validation. Each page uses its own ENextValidationType member (EBlockMove/EAllowMove, Cancel/Ok, ERepeatValidate/EAdvance, and others), so the wizard cannot rely on one shared meaning for "stay on this page" and "go on". Every page, including the alert selection page, should report those two outcomes the same way.

The alert selection page checks the user's choice when Next is pressed. If no alert is selected, or if the chosen report is the three-alert summary and more than three alerts are picked, it shows a frmDlgMSG warning and returns EBlockMove. Otherwise it writes each selected alert under a clean alert_page tag and returns EAllowMove. Other wizard pages express the same two results with different members. One returns Cancel and Ok, another ERepeatValidate and EAdvance, another VALID_TYPE_STOP_PROPERTIES and VALID_TYPE_NEXT_PROPERTIES. Because ENextValidationType is being reduced to one pair, VALIDATION_STAY and VALIDATION_OK, this page has to move to that pair too.

I am not adding another mapping layer, and I am not keeping the old names as aliases. Either would leave the split in place. The page's logic does not change. Both failure paths still show their message before returning VALIDATION_STAY, and the XML is still written only on the success path, just before VALIDATION_OK. The other pages get the same renaming. Any caller that switches on the old members probably needs a look as well. A test should check that an empty selection, and more than three alerts for the three-alert summary report, both return VALIDATION_STAY and leave alert_page untouched. A valid selection should return VALIDATION_OK and write one alert value per item.